When a work order's batch changes (the "WoBatchChanged" message), the running station only refreshes the formula detail. A work order that is already in production keeps its old end batch, even though the archived plan now holds a different number of cars. Its end batch should follow the stored planned car count, so that production stops at the right batch. Orders that are not in production should be left untouched.

In the message handler, the "WoBatchChanged" case casts the payload to a WorkOrderModel and calls UpdateFormulaDetail with its WorkOrderNo. That helper uses reflection to invoke a same-named public method on whichever station object is loaded. Nothing on this path touches the batch count of the order, so an order in production never learns that its plan changed.

I'll add a sibling helper in the same reflection style and call it right after the formula refresh. It reads the archived record through B_WorkOrder.GetUpdateWorkOrderEach, takes the "Batch" column of the first row, and invokes the station's public UpdateWorkOrderBatch with the order number, that batch and false. Going through reflection matches how the stations are already handled. It also leaves to each station the decision to change only an order that is in production. Every station type probably needs that public three-argument method, or GetMethod returns null and the call throws; that still needs a look. If no row comes back I skip the call. A test should confirm that a batch change on a running order sets its end batch to the archived value, and that idle orders and empty query results cause no change.